This file no longer builds against the updated lemon library. The size-and-roundness animation call near line 150 still uses the old named arguments, and the file imports the gesture recognizer namespace it doesn't need. It should compile again with the player's explosion-eased expand behaving exactly as before.

The call animates to a size of new Vector2(11f, 11f) with StyleManager.Get().playerRoundness passed twice. It then passes named arguments expandTime 0.8f, expandDelay 0f, and easeExpand and easeContract both set to Ease.Explosion. The lemon side now exposes these parameters as time, delayIn, styleSize and styleRoundness, so the old names no longer resolve. I'm keeping named arguments and only renaming them rather than switching to positional ones. Named arguments keep the call readable and survive later reordering, and the values stay the same. The one change in meaning is that the ease previously called "contract" is now the roundness ease. It is still Ease.Explosion, so behaviour shouldn't change.

Nothing in this file appears to use GestureRecognizerNamespace, so I'm dropping that using. Other callers of the same method probably need the same renames, and I still need to check them. A test should confirm the animation still runs 0.8 seconds with no delay, reaches 11 by 11, and eases both size and roundness with Explosion.